The parameter-binding method on the shared data-access engine is spelled "AddParamter", and every data-access class calls it under that misspelled name. This covers the report (Gutachten) loaders, the invoice, valuation, archiving and market-value classes, and both the DorleRix and LormeMex data-access code. The typo makes the API harder to find and easy to mistype, and it keeps spreading into new code. All callers should use the correctly spelled AddParameter instead. Queries, parameter names and bound values must behave exactly as they do today.

In this class, every query and update follows the same pattern. It builds SQL with a StringBuilder, sets CommandText or passes a literal SQL string, calls Engine.ClearParameters, then binds each named placeholder through Engine.AddParamter before calling ExecuteQuery, ExecuteSingleQuery, ExecuteNonQuery or LoadWithAdditionalWhere. The placeholders include pGUID, pDATID, pGNR, pCM_ID, pID, pCurrentId and the pBDATUM_VON/pBDATUM_BIS pair. The only problem is the name: "Paramter" drops an "e". The same misspelling appears in every data-access class that talks to the engine, including the invoice queries, the valuation loader, the archiving code in LormeMex.DataAccess and the market-value class.

I want the method renamed to AddParameter and every call site moved to it in the same step. The alternative is a forwarding method, for example keeping AddParamter as an obsolete alias next to the new name. That would let callers move over gradually. Here, though, the callers are ordinary data-access methods that I can update together. Keeping both names would leave the typo in the API and invite new code to keep using it. If a caller outside this solution still binds through the old name, that needs a look before I drop the alias entirely. I will search the whole project for AddParamter, including reflection or string references, before I decide.

The rename must not change behaviour. The calls pass many kinds of values: plain ints, strings, DateTime values such as besichtigungsdatum.Date and its AddDays(1) upper bound, the Value of nullable ints like besichtigerId, and DBNull.Value in the market-value class. The correctly named method must therefore accept the same argument types, and resolve to the same overloads, as the misspelled one. I will take it over unchanged rather than rewrite it.

Some calls are conditional, such as pBPERSON_ID, which is bound only when besichtigerId.HasValue. These stay conditional. SetSqlParameters_T_GU_GD2 binds pID through the add method and fills the remaining fields through Engine.SetValue. That split stays as it is, and SetValue is not part of this rename. DeleteOldSollerenJoin clears and rebinds pID before each of its two updates, and that ordering is untouched.

The wider job is to update every class in the solution that calls the engine. That covers the ones named above and any others the project search turns up, since a single missed caller breaks the build once the old name is gone. Where comments mention parameter binding, I will check that none of them refers to the misspelled name.

For verification, the main check is that the solution compiles with no reference to the old name left. Beyond that, a test should pin down that binding is unchanged. A lookup by report id should still return the matching GutachtenData, or an empty one when nothing matches. The date-range query should still bind both bounds, and should bind the inspector id only when one is given. The market-value save should still write DBNull for missing nullable fields. Tests that run through the data-access classes should pass unchanged, because only the method name differs.